When the admin dashboard opens inside the main window, its layout gets rescaled to follow the main window's font. The KPI cards end up at the wrong width, and the recent-sales group spills past the right edge of its bottom row. The dashboard should appear exactly as designed, whatever the parent's font is.

The dashboard form uses AutoScaleMode.Font. When it opens as an MDI child of frmMain, WinForms probably compares the main window's font with the design-time font and scales every child control. The card panels such as pnlKpi1 stretch or shrink, and grpRecentTrans ends up with a Right edge beyond the width of pnlBottomRow. Tweaking individual controls or matching fonts would only hide this. Setting AutoScaleMode to None stops the scaling at the source, so the designer sizes hold. pnlBottomRow is docked Fill but has no design-time Size. With scaling gone, I give it an explicit 1412×220 so its children lay out against a sensible initial width before docking resizes it.

The dashboard test should open the form through the admin login path. It should assert that pnlKpi1 keeps its designed width of 346, and that grpRecentTrans.Right does not exceed pnlBottomRow.Width. That pins down both symptoms before the KPI value checks run.